The line-counting reader compares each character against the bare numbers 10 and 13. A reader has to know the ASCII table to see that these mean line feed and carriage return. The comparisons should name the characters directly, so the line-break logic is obvious at a glance and behaves exactly as it does now.

Read takes an int from the underlying reader. If the previous character was a CR, or the current one is 10, it bumps LineNumber and resets ColumnNumber to 0. It then sets the cr flag when the current character is 13, and bumps ColumnNumber. The comment explains that for CR LF the LF both follows the CR and matches the LF test, so the pair counts once. The only problem is that 10 and 13 are magic numbers. I'll swap them for the char literals '\n' and '\r' in both tests and in the comment. In C# these compare against an int by implicit widening, so the values are unchanged. A -1 at end of stream still matches neither.

I'm not adding named constants, since the literals already say what the characters are. The cr field itself is not touched. Behaviour doesn't change, but a test should still pin line and column counts for lone LF, lone CR, and CR LF sequences.